Form4 is out of step with the controls and fields it is declared with. Its code names a material-data text box, a save-folder combo box, a seconds total and several time spinners that do not match what the form declares, so the form cannot build. The method that loads the history tables is also never tied to the form opening, so the grids would stay empty. The form should build again and behave as intended. The picked path should show in the folder box, the help link should follow the selected tab, history should load on open, and a parsed duration should fill the hour, minute and second spinners.

Right now the file-pick handler writes the dialog's FileName into 素材データ_TextBox and then calls RunProcess. The help-link handler switches on 動画保存フォルダ設定_ComboBox.SelectedIndex to choose among indices 0 to 3 and otherwise opens the base page. The duration parser stores its total in _totalSeconds and writes into 経過時間, 推定残り時間, 進捗, 終了時間, 分 and 秒 NumericUpDowns. None of these names line up with the declarations in the designer partial. That partial declares NumericUpDown1 to 3, TabControl2, and now HoursUpDown, MinutesUpDown and SecondsUpDown. The picked path should go to FolderText, which I still need to confirm is declared there. So every reference has to point at the real control. The page choice also reads more naturally from the tool tab that is currently selected than from a combo box.

The cleanest fix is to point this file at the declared names rather than add properties or accessor wrappers under the old names. The sibling partial is already dropping its GetProgressBar2(), GetGroupBox7() and similar getters in favour of direct field access. Adding another layer of aliases here would push in the opposite direction. The designer partial is renaming fields at the same time: 品番フォルダ_OpenFileDialog, 素材変換_Label, Button_sel and the hour/minute/second spinners. Some names this file already uses, such as 品番フォルダ_OpenFileDialog and 素材変換_Label, therefore stay as they are.

LoadDataOnUiThread only queues LoadDataTables through BeginInvoke, and nothing calls it. Although it takes no parameters, VB's relaxed delegate conversion lets me attach it with Handles Me.Load. BeginInvoke then defers the table load until the form's message loop runs, which is what the method's comment describes. The change also touches two smaller names. The MsgBox call uses UiText.CF, which probably needs to be UiText.CF_ to match the member that actually exists in UiText, so I need to check that. _totalSeconds becomes _maxTotal, and I need to confirm that _maxTotal is the field the rest of the form reads as the overall maximum.

Edge cases stay as before. With nothing selected, TabControl2.SelectedIndex should never be -1 in practice, but the Case Else still covers any index outside 0 to 3. In the parser, the fields from Split are still converted late-bound, so a non-numeric field throws into the empty Catch and leaves the spinners unchanged. A value above a spinner's Maximum also throws there. The designer's HoursUpDown range therefore needs a look so that long durations are not silently dropped.

A test should open the form and check that the history grids fill without any explicit call. It should pick a file and check that FolderText shows its path. It should select each of TabControl2's pages and check which link is opened. It should also feed a well-formed duration line and check that HoursUpDown, MinutesUpDown and SecondsUpDown take the three parts while NumericUpDown1 to 3 reset to zero.